When an act's Word document is updated and something goes wrong, such as Word failing to open the extracted file or an error during the update, the document can stay open and the Remontee, Initialisation and DatamapBuilding locks on it stay in place. The next work on that document is then blocked. Whatever happens during the update, the document should end up closed and all three locks released.

The code gets the Word application, extracts the act's document, and sets three locks on it with MSWAppBarLockRemontee, MSWAppBarLockInitialisation and MSWAppBarLockDatamapBuilding. It then opens it with wApp.OpenDocument and, if that gives a WordDocument, runs MajSignetClauseFromWordDocument and the rest of the update. Both document and wordDoc are locals inside the try block. The catch(Exception) swallows every error silently. So if OpenDocument returns null, or anything after the locks throws, nothing releases the locks or closes the document, and the caller never hears about it.

I'll move the two variables out of the try and add a finally block. It closes wordDoc when it is not null and calls the three matching Unlock methods. This covers every exit path, unlike copying cleanup into the catch and into the null branch. Two things still need a look. First, the unlock methods can receive a null document when ExtractDocument returns null or throws, so I must check they accept null. Second, I must check whether the success path already closes the document or unlocks it, because a second Close might fail. If wordDoc.Close throws inside finally, the unlocks after it are skipped, so I should probably guard that call too. The Word quit logic after the block stays where it is. A test should make OpenDocument return null, and separately make the update throw. In both cases it should check that all three locks are released and the document is closed.